The inline editors for conditions and actions are written twice. The type picker, the collection picker and the Lua script dialog each have a condition version and an action version that differ only in which type or method they call. Any fix to picker behaviour or to the script dialog has to be made in both places, and a future scriptable kind would need a third copy.

These editors should share one implementation. What users see must not change: the same "None" first entry and type names, the same selected index, the same collection descriptions, and the same dialog titles and cancel handling.

Right now `GetInlineConditionEditor` and `GetInlineActionEditor` each work out a picker index. It is 0 when the item is null, otherwise the enum value from `GetConditionType()` or `GetActionType()` plus one. Each then passes `Enum.GetNames` of its own `Type` enum into `TypePicker`, which puts "None" in front. The two collection editors each loop over `GetCondition(i)` or `GetAction(i)`, collect `GetDescription` strings and call `Picker` with index -1. When `change` is set they fall back to the inline editor with a null item. `SpawnConditionEditor` and `SpawnActionEditor` each cast to the Lua script subclass, open `FormScriptFunction`, and on OK write the result back with `SetFunction`. These pairs are near copies.

They exist because conditions and actions had no common type, so nothing could be written over both. That is now changing. `ScriptableCondition` and `ScriptableAction` are getting a shared `Scriptable` base that declares `GetDescription` and an internal `GetScriptableType()` returning the enum value as `Enum`. Both collections are moving onto a generic `ScriptableCollection<T>` with `GetCount()` and `Get(i)`. With that in place, the editor side can take the base type instead of the two concrete ones.

I'll have `TypePicker` take the enum `Type` and a `Scriptable` item, and compute both the names and the index inside it. The index needs care: `GetScriptableType()` returns a boxed `Enum`, so an `(int)` cast won't compile. `Convert.ToInt32` handles it for int-backed enums, which these probably are. The collection loop becomes one generic method over `ScriptableCollection<T>` constrained to `Scriptable`, still passing -1 and the collection itself as the picker's object. For the Lua dialog I could add an abstract "function" accessor to the base, but only the Lua subclasses have a function, so that would push an odd member onto every condition and action. Instead I'll keep the cast in each public method and hand a shared helper the title, the current function and `script.SetFunction` as an `Action<string>`. This relies on `SetFunction` taking one string and returning void, which is how it is used today.

The edge cases all need to keep working. A null item still gives index 0, "None". An empty collection still gives an empty list with nothing selected. The `change` path still reaches the type picker with null. A non-Lua item still returns false, and because `&&` short-circuits, no dialog opens. Cancel still returns false without writing anything back. The titles "Lua Script Condition" and "Lua Script Action" stay as they are.

Other code needs a look too. The collection classes have to expose `Get(i)` through the generic base. Any other callers of `GetCondition(i)` or `GetAction(i)`, and of the old `TypePicker(string[], int, …)` signature, need checking, though inside this file the two inline editors are probably the only callers. I'll also check that nothing outside depended on the picker's tag object being typed as `object` rather than `Scriptable`, since `Picker` still takes `object`.

A test should pin down several things. For each condition and action type, the picker shows "None" followed by the enum names, and the selected index is the enum value plus one. A null item selects index 0. A collection picker lists its items' descriptions in order, has no selection, and carries the collection as its object. On the script side, a non-Lua item returns false without showing a form, and an OK result updates the script's function while cancel leaves it unchanged.